The completed, inactive and cancelled plan detail pages no longer rely on the XamlCompilation attribute. On the completed page, the assigned users row should render through the same picture-based item template the other detail pages use. That keeps the plan detail screens consistent and easier to maintain.

Right now DetailCompletedPlanPage carries [XamlCompilation(XamlCompilationOptions.Compile)]. Its horizontal assignedUsersLayout gets its BindableLayout item template from new DataTemplate(CreateAssignedUserTemplate), which wraps a page-specific builder. The sibling pages, DetailInactivePlanPage and DetailCancelledPlanPage, are dropping the same attribute. The cancelled page loads its picture template through CreatePicTemplate, so switching the completed page to a template-returning method, CreatePictureTemplate(), brings it closer to that pattern. I remove the attribute from the completed page as well, so all three pages are built the same way.

CreatePictureTemplate has to exist on this page, or be reachable from it, and return a DataTemplate. That still needs a check. After this, CreateAssignedUserTemplate is probably unused, so I should look for other callers before deleting it. Each assigned user still has to render inside the horizontal layout, which keeps everyone on one line. A test should bind several assigned users and confirm one templated picture per user, laid out horizontally.